The computed NB 60360 TP claim value is written into the YT_WS worksheet, not the NB worksheet it belongs to. Downstream NB lines that read NB_60360TPClaim therefore miss the result, and the claim can end up in an unrelated form. It should be stored on NB_WS.

The method works out LocalConditionExpression_48858. When HasTP is true it takes LocalConditionExpression_25279; otherwise it takes the other branch, which honors the NB_WS override linked through LinkMapper_NB_WS_NB_60360TPClaim_OverrideFlag_SP and falls back to LocalProcessScript_1. It then assigns the result to field "NB_60360TPClaim" under worksheet "YT_WS". Every input I can see here is NB-based and the field name is NB-prefixed, so the "YT_WS" target is almost certainly a copy-paste slip from a sibling YT calculation. Because of it, the NB value never lands where it is expected, and it may also clobber or create a stray YT_WS field.

The fix is to change the worksheet name to "NB_WS" and leave the calculation and Context.CurrentMultiple() as they are. I still need to check whether anything reads YT_WS.NB_60360TPClaim. A test should confirm the value appears on NB_WS for the current multiple, in both the HasTP case and the override case, and that YT_WS is left untouched.